In the XML export routine, the two local data sets have misleading names. `dsProj` holds the full project data and `dsProject` holds the project specifics. Elsewhere in the codebase, `dsProj` means the project specifics. Readers can easily pass the wrong set to validation, XML generation or image export. Please make the names match their contents and the other exporters. The export output must stay exactly the same.

Today the export method fills `dsProj` from `DataManager.GetProjectData` and `dsProject` from `GetProjectSpecifics`. It then passes `dsProj` to `ValidateData`, `GenerateXml` and `ExportImages`. `ExportXmlFile` receives the specifics first and the project data second. The report builder's `GatherData` is being tidied the same way, and there `dsProj` is the result of `GetProjectSpecifics`. So this method uses the opposite convention, which invites mistakes. I will swap the two names so that `dsProject` holds the project data and `dsProj` holds the specifics. I will not rearrange which data set each call receives. That keeps the change a pure rename with no behaviour change.

The risky part is the argument order to `ExportXmlFile`. It must still receive specifics then project data, so at that call site both arguments change names. Every other consumer of the project data switches from `dsProj` to `dsProject`. The `_includeVideos` branch and any later use in the method probably reference one of these sets too. I still need to check the rest of the method so no stale reference silently points at the other data set. The compiler will not catch that, because both are `DataSet`. A regression test should confirm that the exported XML, images and videos are identical before and after.